The VU tools' controls for listing downloaded tachograph files and showing the listener status do not build as a part of their own. They take their images (the tacho card and digital VU pictures, the tick and the cross) from the main Zenvavia application's resources. They also import namespaces this part does not have. We want these controls to compile inside the VU tools part and get their images from that part's own resources. The part should not depend on the host application's assembly. What the controls show should stay the same.

Right now the file row control picks a picture from the file type. A driver card gets TachoCard. A vehicle unit or a VDO special file gets DigiVu. Unknown leaves the picture as it is. The paint code then walks across the row in 40-pixel steps. It draws a tick where a flag holds: InZenvavia or Archived, DriverCard, Overview, Activities above zero, EventsFaults, Speed, Technical and VDOAdditional. Every one of these images comes from Zenvavia.Properties.Resources, which is the host application's generated resource class. The file also has using directives for TM.Tacho.Files and Zenvavia.VUTools.VU. Those probably do not resolve in this part, so the file fails to compile before the resource references even matter.

The fix is to give the part its own Properties.Resources class in the Zenvavia.VUTools.Properties namespace. It is backed by a ResourceManager named "Zenvavia.VUTools.Properties.Resources" and exposes TachoCard, DigiVu, DriverCard, VehicleUnit, tick and cross. With that in place I can write the references as plain Properties.Resources. The code sits inside namespace Zenvavia.VUTools, so C# lookup tries Zenvavia.VUTools.Properties before Zenvavia.Properties. The short name therefore picks the part's class even if the host's class is still reachable. I could instead add a reference back to the host assembly. That would probably create a circular dependency and tie the part to the application's art. Writing the full Zenvavia.VUTools.Properties.Resources would also work, but it is just noisier. I'll drop the two stray using directives in the same pass.

The listener status control has the same problem with its tick and cross images for started, listening and connected. It also imports Zenvavia.VUTools.VU and Valnenix.System.Devices. It gets the same treatment. A few other files in the part need their usings and member names cleaned up in the same spirit.

There is one edge case to watch. ResourceManager.GetObject returns null when the resource key does not match, and throws MissingManifestResourceException when the manifest name does not match. The cast then yields a null Bitmap, and Graphics.DrawImage with a null image throws. That would crash painting whenever a flag is set. The resx must therefore be embedded under exactly "Zenvavia.VUTools.Properties.Resources", and its keys must match the property names exactly, including the lowercase tick and cross. This still needs a check against the project's root namespace and how the resx is embedded. The images are blank placeholders for now, so the controls will draw nothing visible where ticks belong. That is expected until real art arrives.

A test should load each resource property and assert it is non-null. It should confirm that Properties.Resources inside Zenvavia.VUTools binds to the type in the VU tools assembly. It should also paint the row control with every flag set, for each file type, including Unknown, and check that nothing throws.